For the Platinum Pro house, the Water and Feed history tables do not give every column a language name the way Egg Room does. That leaves the collect with unnamed or missing columns for those histories. Each column except the record index should get a name, matching what the history browser shows.

The collect takes a history table's column names from TableLanguagesColumn for the table's name, the same names the history browser uses. Egg Room already returns one non-empty name per column, minus the record index. For Water and Feed the language column list is probably incomplete or holds blank entries, which throws the collect's headers out of step with the data. The fix probably belongs in how cControl_PlatinumPro fills in language columns when InitializeRequestedTableObject sets up those tables, or in the language data it reads from. Mirroring the Egg Room setup seems better than special-casing the collect, because it keeps the browser and the collect on one source of names.

The test should build each of the three tables through the control's private m_objTablesFactory with "HISTORY" and the key, initialize it, and check two things. The name count must equal TableDB.Columns.Count minus one, and no name may be empty. Running Egg Room as well guards against it regressing.